When a package stub refers to a delivery that has no entry in table 38, the dispatching parser throws KeyNotFoundException and aborts the whole parse. The one orphaned stub should be ignored so the remaining data still loads and processing can continue.

In the case that handles package stubs, each row is loaded into a PackageStub. A key is built with Util.GetKeyFromId from pas.OFF_Id and pas.PAC_DEL_Id, and then dicDeliveryScanningStubs[key].PackagesStubs is indexed directly. The dictionary is filled from table 38. If a stub's delivery never appeared there, the indexer throws and the parse stops, so one bad reference costs every table that comes after it. The existing comment already names this as a known gap.

I'll add a ContainsKey check and skip the stub when its delivery is absent. TryGetValue would avoid looking up the key twice, but ContainsKey follows the indexer style the code already uses, and the cost here is trivial. Logging the orphan could help diagnosis, but I'm not adding it now. Valid stubs attach exactly as they do today. A test should feed a stub whose delivery key is missing from table 38 and check that no exception is thrown, that later tables such as case 40 are still processed, and that valid stubs still land under their delivery.